When the first row of a table in the main window is deleted, the row commands in the toolbar do not act on the row the grid then shows as current. For example, "删除行" followed by "下移" does not move the newly highlighted row. Row commands should always act on the row the user sees as current, so edits go where the user expects.

The existing test covers deleting a middle row while a cell is being edited and checks that the other rows survive. It does not cover what happens afterwards. When the row at index 0 is deleted, the grid moves its current cell to the row below. The toolbar commands probably decide which row to act on from a stored row or index rather than from the grid's current row. If so, a following "下移" would miss the row now shown, hit the wrong row, or do nothing. I need to find where the row commands pick their target and make them read the row that is current after a deletion, including when the deleted row was the first one. I should not patch the index by hand in only the delete path.

To test this, I extend the existing test with a fourth row, 10, so "50,30,10" remains after the first delete. I then click row 0, delete it, and move the newly current row down. Only the 30 and 10 rows remain, so the moved row is 30 and the table's row order should read "10,30". I also factor the toolbar lookup into a small `command` lambda, since it is now used three times.